The expression base contract is renaming its two overridable entry points, Evaluate and Probe, to Derivative and Gradient. The facility capture count stream expression still overrides the old names, so it no longer fits the contract. It needs to follow the new names, with the same behaviour, so the project builds and dispatch keeps reaching this class.

Right now this class overrides Evaluate and Probe. Both assert that the context is not a plain transact space, or else is a nested transact sub-space, through System.Diagnostics.Trace.Assert. Evaluate hands off to a new ConstantReturn(0), so plain evaluation gives zero in place of a stream. Probe reads the ChangeArgs from info.GetContext() and builds the backing value. Since the base methods are being renamed everywhere, these overrides would stop compiling. The fix is a straight rename to Derivative and Gradient with the bodies left alone. The inner delegation on ConstantReturn also has to call Derivative, so it reaches the renamed member and not a stale one.

I also plan to add a namespace-local alias, Core2 = global::Core2, inside App.Evaluation, as the sibling files are doing. Probably some name in the surrounding App namespaces could shadow Core2 once other files move, and the alias keeps Core2.DataUnit and Core2.ChangeArgs resolving to the global namespace. The asserts and the zero result must not change. A test should check that evaluation outside a plain transact space still returns the constant 0, that probing still builds its value, and that a plain transact space still trips the assertion.